The landing-light rule in the rule engine is hard to read and easy to break. Its variable names say the opposite of what they hold. The name with "high" holds the lower edge of the altitude window, and the name with "low" holds the upper edge. The tick counter's name says it counts lights-off ticks, but it also counts lights-on breaches. The comments already have to correct the names. I want names that match what each value means, so the check reads correctly. The rule's thresholds, grace timing and messages must stay exactly as they are.

The landing-light check builds a window around LandingLightsAltFt. One value is LandingLightsAltFt minus 1500 and is stored in highAlt. The other is LandingLightsAltFt plus 1500 and is stored in lowAlt. isLowWithoutLights fires when AltitudeFt is below the minus-1500 value and the landing light is off. isHighWithLights fires when AltitudeFt is above the plus-1500 value, the light is on and GearPosition equals 1. Either breach increments _landingLightOffTicks. Once that count reaches LightGraceTicks, the rule emits a LandingLightViolation, and the lights-off text wins when both conditions hold. A clean tick, a failed precondition or a disabled rule resets the counter and clears the active violation. The logic is fine. The names are backwards, and the comments above them exist only to say so.

I want to rename rather than swap the values between the two names. A swap would change which bound each comparison uses unless every use site moved with it, and that is exactly the slip the current names invite. I will use highAlt's value as lowerBoundFt and lowAlt's value as upperBoundFt, each keeping its arithmetic. Every use follows: both comparisons and both interpolated detail strings. The messages keep the same numbers and wording, so users see no difference. The counter becomes _landingLightBreachTicks, because the code shares one counter across both breach kinds. It deliberately does not restart when the breach flips from one kind to the other without a clean tick.

The counter is also reset in the engine's reset routine near the other per-flight counters, and again in both else branches of the check. All three places have to be renamed, or the build fails. I am not touching the beacon counter, the grace windows or the event emission through TryEmit. The same kind of naming cleanup is happening alongside in the simulator adapters and the SimBrief parsing, but those are separate.

Since this should be a pure rename, a test should pin the existing behaviour. Below the lower bound with lights off, no event fires until LightGraceTicks consecutive ticks. Above the upper bound with lights on, it fires only when GearPosition is 1. Alternating between the two breach kinds keeps counting. A clean tick resets the count. The detail strings read "Landing lights off below N ft" and "Landing lights on above N ft", with N being the limit minus or plus 1500.